The code that builds the day-group labels (Today, Yesterday, then the earlier weekday names of the current week) uses names that say nothing about their contents. The culture's first day of the week sits in a variable called `path`, and the count of days since the week began is called `num`. Anyone reading or reviewing the week-start logic has to work out what these hold. The same block appears in two extension files, and the test-flow extension check has a similarly misleading `isMatching` variable. Rename these so the code reads correctly. Behaviour must not change.

The grouping logic takes `dayIndex` from `currentdate.DayOfWeek` and reads the culture's `FirstDayOfWeek` into a variable named `path`. It then computes `(7 + (dayIndex - path)) % 7` into `num` and uses `num` twice. It subtracts `num` to get `startDateOfWeek`, and it sizes the `Enumerable.Range(0, num - 1)` that emits weekday names newest first, guarded by `num > 0`. The arithmetic and the comments explaining it are correct. The trouble is only that `path` suggests a file path and `num` says nothing. I'll rename them to `firstDayOfWeek` and `daysSinceStartOfWeek`, and update the example comment ("daysSinceStartOfWeek = 3") so it matches the new name.

The identical block exists in a second extension file, so I'll apply the same renames there to keep the two copies in step. Pulling the shared computation into a helper is tempting, but it goes beyond a naming cleanup and would make this harder to review. I'll leave that for a separate look. While I'm at it, `IsOlxTestConfigInTest` stores the result of `Path.GetExtension` in `isMatching`, which reads like a boolean but holds a string. Renaming it to `extension` makes the ordinal comparison clear. All of these are local variables, so nothing outside these methods needs to change.

Since this is meant to be a pure rename, tests should pin down that the output is unchanged. The useful cases are today equal to the first day of the week (no extra weekday names), the day after it (the range count is zero), and a Sunday with Monday as the first day (six days since the start, so five names from Friday back to Monday). A Sunday-first culture should also be covered so the case without the `+7` wraparound is exercised. The extension check should still accept the lower-case beta extension and reject others.